Closing the contingency warning form while its countdown is running makes the window hang for a while before it goes away, and the countdown thread can end up touching the checkbox label from the wrong thread. The form should close at once and cleanly stop the countdown, in both MGV6 and MGV7.

When the form closes, the handler calls tContagemRegressiva.Join(2000) on the UI thread. The counter thread, meanwhile, calls AtualizaContagem, which uses ckHabilitaContingecia.Invoke and blocks until the UI thread applies the text. The UI thread is stuck in Join and cannot service that Invoke, so the two wait on each other until the timeout runs out. Abort also only runs when Join returns true, which is exactly when the thread has already finished, so it does nothing. There is a second problem. Because the guard is InvokeRequired && isActive, an inactive form sends the background thread into the else branch, where it writes to the control directly.

My plan is to have the close handler drop isActive to false and abort the thread only if IsAlive, with no waiting. In AtualizaContagem I will split the condition so that any call off the UI thread marshals only while active and otherwise does nothing. It never falls through to direct control access. The same fix goes into the MGV7 copy of this form.

There is a race I still need to look at. The counter thread may already be blocked inside Invoke when the flag flips, and it is unclear whether isActive needs to be volatile. A test should close the form mid-countdown and check that it closes promptly and that no cross-thread exception is thrown.